On Mono, clicking into the cell that is already current opens the grid's inline edit box whatever the edit mode. The columns meant to change only through dialogs or toggles (the enabled flag, start and end time, line type, voice file) can therefore be typed into, or flipped twice by a double-click. Clicking into the current ID or text cell does open a usable box, but editing there does not mark the project as changed. Dialog columns should be changeable only through their dialogs, a double-click should flip the flag exactly once, and inline edits should count as changes.

Today the double-click handler first calls CancelEdit on ProjectData to close any box Mono opened, then commits its own value. A box that opens on a plain click never reaches that path. On the Enabled column, the click that opens the box probably also toggles the check itself, so a double-click flips it on top of the handler's own flip. On StartTime and the other dialog columns, a later single click leaves the cell in edit mode with a free-text box. For columns 1 and 5, ProjectData_CellClick does nothing at all, so isEdited stays false after an inline edit.

The simplest fix is to mark itemEnabled, StartTime, EndTime, msgType and cWave as ReadOnly in the designer. Then Mono cannot open a box on them, and the values still change through the dialogs and the handler's direct writes. Catching and cancelling each stray edit afterwards would be more work. The CancelEdit call stays as a guard, and its comment should say why it is now mostly a no-op. In ProjectData_CellClick I add a case for columns 1 and 5 that sets isEdited when IsCurrentCellInEditMode is true, the same way the double-click's inline edit does. I need to check that the dialog paths really write values, since ReadOnly only blocks user edits through the grid.

The test should check these things. A click into the current text cell followed by typing commits the text and sets Edited. A double-click on a flag flips it once, and a plain click on another flag leaves it unchanged. The greying of the text cell follows the flag. After the StartTime dialog, a single click leaves the grid out of edit mode.